In the daily spin popup, the cooldown countdown can end up running more than once at the same time. This happens when the "watch again" state is entered again while a countdown is already going. Only one countdown should ever be running, so that the timer display and its end-of-countdown behaviour are driven by a single source.

Right now the method that hides claimBtn and shows againText and watchBtn simply calls StartCoroutine(coTimeStart()) each time it runs. It keeps no handle to the coroutine, so nothing stops an earlier one. If this path runs twice, for example after a second spin or ad cycle, two coroutines both tick toward rewardTime. They would probably write the same countdown text, and whatever they do on completion would happen twice. I haven't checked coTimeStart's body, so the exact symptom still needs a look.

The fix is to store the enumerator in a field, coTimer. Before starting a new one, I stop the old one with StopCoroutine. Keeping the IEnumerator also lets me stop that exact instance, rather than stopping all coroutines, which would also kill unrelated tweens or routines. The newest call should win because it reflects the current state. A test should call this path twice and assert that the completion side effects happen only once.